Saving the persisted connection state can throw when the file or its folder cannot be written. That exception escapes and can disrupt connecting or disconnecting. A failed save should only be reported as a warning. The connection itself should carry on untouched.

Today Set takes the lock and, if _state is not null, creates the folder of _filename and writes the serialized state with File.WriteAllText. Nothing catches failures there. An IO or permission error, or a bad path, is raised synchronously out of a method that returns Task. That reaches whatever connection code calls it. Persisting this state is bookkeeping, so it should never decide whether a tunnel comes up or goes down.

I'll wrap the directory creation and the write in a try/catch inside the lock, keeping the null check. On any exception I'll log a warning through ResolveOrDefault<ILogger>(), null-conditionally, so a missing logger doesn't throw again. That needs a using for Log. I'd rather catch here than at every caller, since the callers probably can't do anything useful with the error. The method still returns Task.CompletedTask either way, and the doc comment should say failures are logged.

The new connect/disconnect test with PersistentConnectionState pointed at a temp folder covers the normal path. A test should also pin down that Set with an unwritable path completes without throwing.